The song editor has no way to merge a song's files. A user whose song is split across several files, for example two text files, has to combine them outside the app. The editor should let them pick two or more of the song's files and get back a single PDF of their pages attached to the song. If a file can't be combined, the user should be told which one.

The editor can already take a new file through AddDroppedFile, and the project already has a CombineFilesDialog for choosing files and a FileCombiner for merging them. Nothing in the editor connects these pieces. I'll add a combineFiles_Click handler. It opens CombineFilesDialog on the current song and captures the chosen indices through the dialog's callback, returning early if the dialog is dismissed without a choice. It then builds a FileCombiner from the song, the chosen indices, and each file's LocalPath. On success it calls EndCombine(true) and passes the OutputPath to AddDroppedFile, so the merged PDF goes through the same path as a dropped file instead of a separate add routine. On failure it shows StrErrorCombineFile with the file's name. I still need to check that the Combine button in the editor's markup is wired to this handler and that the string resource exists.

The test should open the editor on a song with two text files, click Combine, check both files in the picker, and confirm. It should then wait for the output in the cache directory and assert that the PDF has two pages. It should also pin song.Files.Count as it actually ends up, and clean up the output file afterwards.